The research screen's view tests page status, tech-tree node status and buff bound type against enums that don't match what the rest of the research code uses. The controller decides which page opens and which nodes are clickable using one set of names. The view draws nodes, lines and lock masks using another set, and it formats time buffs by borrowing a wish-benefit constant. The view should read the same status vocabulary the controller writes, so both agree on which page to open and how each node is drawn. Time buffs should be recognised by the buff table's own bound type.

ResearchView does four kinds of status checks today. When it opens, it reads "page_status" from the map and compares it against RESEARCH_PAGE_STATUS.PAGE_STATUS_DETAIL and PAGE_STATUS_LIST to choose between broadcasting action_open_research_detail and action_research_list_page. When it formats a buff, it treats a type equal to WishData.BENEFIT_TYPE.DECREASE_WISHING_START_TIME as seconds and prints "-" plus Util.SecToHMS. When it draws the tech tree, it checks each ResearchBrief's m_node_status against TECH_TREE_NODE_STATUS.NEED_HIDE, NORMAL and COMMON. That decides whether a node is skipped, whether its line shows the unlock or lock state, whether the lock icon tab is set, and whether UiUtil.SetLockMask is applied. CanCommonLineHide uses the same NEED_HIDE test.

The trouble is that the controller speaks a different language. ResearchCtl is moving its page and status values onto RESEARCH_PAGE_TYPE, with RESEARCH_LIST_PAGE and RESEARCH_DETAIL_PAGE. Its tap handler already gates opening details on RESEARCH_NODE_STATUS, and only the CAN state opens them. So the integer the controller writes into "page_status" and the integer the view compares it with come from unrelated enums. The node statuses the controller understands are not the ones the view draws from. Any agreement between them depends on numeric values lining up by accident. The wish-benefit constant has nothing to do with research buffs either. Its value may or may not equal the buff table's "seconds" bound type, which I still need to check.

The fix is to make the view use the controller's enums rather than keep parallel ones. Page checks become RESEARCH_PAGE_TYPE.RESEARCH_DETAIL_PAGE and RESEARCH_LIST_PAGE. Node checks become RESEARCH_NODE_STATUS: NEED_HIDE maps to HIDE, NORMAL stays NORMAL, and COMMON maps to LOCK. COMMON is the branch that draws the lock icon and applies the lock mask, so LOCK names what it does. For the buff, I'll introduce a small enum for the buff bound type (a3 of the buff table, list[3] of a level's buff). Its TIME value is 2, the amount-of-seconds kind, and the view compares against that. I could instead add aliases on TECH_TREE_NODE_STATUS or RESEARCH_PAGE_STATUS to keep the view untouched, but that would leave two vocabularies alive, which is the root problem. A single source for each status is better.

One edge case is the shared line logic. A common line may only hide when every node feeding it is HIDE, and its unlock state is the OR of previous state and this node's m_is_unlock, only when the node is NORMAL. That logic has to stay exactly the same under the new names. The lock-mask condition, !m_is_unlock or LOCK, should also keep its shape. I need to confirm that RESEARCH_NODE_STATUS's HIDE, NORMAL and LOCK carry the values ResearchModel actually puts into m_node_status. Otherwise the rename silently changes what is drawn.

Other places have to move together. ResearchCtl switches its m_page_status and m_status assignments to RESEARCH_PAGE_TYPE. It also switches its building lookup to BUILDING_FUNCTION_TYPE.RESEARCH and drops the SimpleDataModel using. Any other caller that passes "page_status" into the research screen probably needs a look, so that it sends the same enum. The old enums may become unused afterwards. Deciding whether to delete them can wait until a project-wide search confirms nothing else reads them.

A test should open the screen with page_status set to the detail value and then the list value, and confirm the matching action is broadcast. It should render a tree with one node in each of HIDE, NORMAL and LOCK. It should check that a hidden node is skipped, that a NORMAL unlocked node's line shows unlock, and that a LOCK node gets the lock icon and mask. It should check that a common line hides only when all its nodes are HIDE. Finally, it should check that a buff of bound type TIME prints as "-" followed by the formatted duration.